When `UploadFileAsync` gets a method other than exactly "PUT" or "POST" (for example lowercase "put"), it sends nothing and returns as if the upload worked. Callers cannot tell that nothing was uploaded. An unsupported method should fail loudly and still send no request.

Today `FileUploadServiceHttpClientWin32.UploadFileAsync` matches `httpMethod` exactly and case-sensitively against "PUT" and "POST". Any other value drops past both branches, and the method completes without error. The comment above the branches even documents this. So a typo or a lowercase "put" gives a silent no-op that looks like success. I'm keeping the match case-sensitive rather than normalising case. Quietly accepting "put" would change which inputs are valid. The problem is the silence, not the strictness. A final else that throws `ArgumentException` naming `httpMethod` fits the contract best, and the comment needs to say the method is rejected.

The throw comes after the client and content are built, but before any send, so no request goes out. The existing test passes "put" to a loopback server. It should now assert `ArgumentException` and still assert that `server.Requests` is empty. Its name should change to say the call is refused rather than quietly sending nothing.

Separately, custom headers are added with `DefaultRequestHeaders.Add`, which throws for content headers such as Content-Type. I'm trying `TryAddWithoutValidation` on the request first. Anything it rejects goes to the stream content instead, replacing any value already set there.